The room 3 enemy spawner only works for room 3. Its spawn point names (room3_point1 to room3_point4) and the walls it opens when every enemy is dead (wall4 and wall5) are fixed in the code. To use the same behaviour in another room, someone has to copy the script and edit those names. I want one spawner that each room instance can point at its own spawn points and its own walls from the inspector. That way new rooms reuse the logic instead of growing duplicate scripts.

Right now room3_controller1 spawns up to need_enemy* of three enemy types. The random-point helper rolls Mathf.Ceil(Random.value * 4), then looks up the four objects named room3_point1 through room3_point4 with GameObject.Find. Once the kill count reaches zero, it sets open = 1 on the wall components of the objects named wall4 and wall5, then destroys itself so that happens only once. Both the point names and the wall names are literals, so the component is tied to one room.

I'll make two public fields that Unity can serialize. The first is a point-name prefix, defaulting to "room3_point". The helper builds its four lookups by appending "1" to "4" to that prefix. The second is a string array of wall names, defaulting to wall4 and wall5, which the completion branch loops over to open each wall. With these defaults, existing room 3 scenes keep behaving as before. I'm keeping the prefix-plus-digit scheme rather than a list of point names, because the switch still assumes exactly four points. Fully variable point counts would mean reworking the roll, which is more than this needs.

There are edge cases. A misspelled wall name makes Find return null, and the GetComponent call on it then throws, just as a missing wall4 would today. An empty wall array simply opens nothing. The roll-of-zero case still returns the origin, and I'm not changing that here. The summary comment should describe the walls as configurable. A test should check that the default fields reproduce the old lookups, that a custom prefix resolves to that room's points, and that every listed wall gets open = 1 exactly once.